Code that uses the storage server's internal enums needs other names for existing values: a "load" search flag, a "none" offline state and a "file system" storage state. Those names don't exist yet, so that code can't compile. The stored numeric values must not change.

Right now `SearchFlagEnum` has only `None` and `SavedQuery` (0x01). `OfflineStateEnum` starts at `OFFLINE_STATE_ONLINE` = 0. `StorageStateEnum` has `Field` = 0 and `FileStream` = 1. The calling code I'm bringing in refers to `Load`, `OFFLINE_STATE_NONE` and `FileSystem`. These mean exactly `SavedQuery`, `OFFLINE_STATE_ONLINE` and `Field`.

I could rename the existing members, but that breaks every current reference. Adding new members with their own numbers would change what the integers mean, and these values are probably stored or passed around as integers. So I'll add each one as an alias assigned from the existing member, which keeps the values identical by construction.

Edge cases with aliased values:
- `ToString` and `Enum.GetName` on a shared value may return either name, so nothing should depend on the text form for these.
- A `switch` can't have case labels for both an original and its alias, because they are duplicates. I still need to check for that where the new names get used.

A test should pin down that each alias equals its original numerically. It should also check that casts from 0 and 1 still give the same members as before.